The generated COM wrapper classes in the SpoutDX bindings name their vtable delegate types as a partly qualified SpoutDX.Delegates, while the parameter types in the same methods already use global::SpoutDX. Inside namespace SpoutDX, a partly qualified name like that can resolve to the wrong symbol or fail to compile if anything in scope is also named SpoutDX. Every delegate type reference in these wrappers should be fully qualified from the global root, matching the rest of the generated code. The bindings should then compile whatever names are in scope, with no change in behaviour.

Each wrapper method gets a delegate from __VTables.GetMethodDelegate, passing a slot index, and calls it with __Instance and the arguments. This applies to GetLicInfo, RequestLicKey, LockServer, AddRef and Release here, and to GetControlInfo, SetPageSite, OnFocus and similar methods in the sibling files. The type argument is written as SpoutDX.Delegates.Func_..., but the code sits inside namespace SpoutDX. C# resolves the leading SpoutDX from the innermost scope outward. If a type or nested namespace named SpoutDX is reachable first, which probably holds for a library of this name, the lookup binds to that symbol instead of the root namespace. It then either fails or finds the wrong Delegates. The parameter types, such as global::SpoutDX.TagLICINFO, and global::System.IntPtr.Zero already avoid this by starting from global.

The fix is to add global:: to every delegate type argument. I could add a using alias or rename whatever collides, but the generator already emits global:: elsewhere. Using the same form everywhere is the smallest change and leaves nothing to depend on the surrounding scope. The slot indices, such as 5 and 6 for the licence methods, 4 for LockServer, and 1 and 2 for AddRef and Release, and the null-to-IntPtr.Zero argument handling all stay exactly as they are. Only name resolution changes.

The same pattern repeats across many wrapper files, so every occurrence has to be updated. The emitter that writes these names still needs a look so that regenerating the bindings does not bring the short form back. A compile test that puts a type named SpoutDX in scope of these wrappers would pin this down. Searching the generated output for unqualified SpoutDX.Delegates should find nothing.